In CthulhuBehaviour's body slam, the head's climb and descent code stores its interpolation fraction in a one-letter local called `p`. The meaning is unclear at a glance, even though the nearby comment already calls it "progress". The variable should get a descriptive name so the animation code reads clearly. Behaviour must stay exactly the same.

During a body slam the head climbs for the first 80% of bodySlamDuration and falls for the last 20%. Each branch computes a fraction in a local named `p`. In the climb it is the elapsed time since bodySlamStartedTS divided by bodySlamDuration * 0.8f. In the fall it is the time since the 80% mark divided by bodySlamDuration * 0.2f. That fraction is passed to Vector3.Lerp between baseHeadPosition and baseHeadPosition offset by bodySlamHeight. The descent comment already describes it as "progress runs 0..1", so `p` doesn't match its own documentation and is easy to misread while tuning the animation.

I'll rename the variable to `progress` in both branches and leave every expression and the Lerp endpoints untouched. I'm deliberately not pulling the 0.8f/0.2f split into named constants or a shared helper in the same change. That would be a real restructuring, and it should be kept apart from a pure rename. Each `p` is scoped to its own if/else block, so there's no clash and nothing outside the method refers to them. No test is needed beyond confirming the head still rises and returns to baseHeadPosition at the same timing.